When the SQL Server query writer emits a WITH clause for a common table expression that has no column list, it writes the name straight into the parenthesis, giving "WITH ordersCte (SELECT ...". The "AS" keyword is missing, so the generated SQL is invalid. Any query that uses such a CTE fails. The writer should produce "WITH name AS (...)" for these CTEs, both for the first one and for any that follow.

In the SQL Server adapter, the code that writes the WITH clause handles two cases for each CTE. When the CTE has a column list, the writer emits that list. When it has none, the else branch appends only " (" and then writes the inner query. A comment even states that no AS keyword is written. SQL Server needs "name AS (query)" whether or not a column list is present, so the output for the no-column-list case is wrong. The same " (" is written in two places: once for the first CTE and again in the loop over the remaining CTEs. Both need to become " AS (". Fixing only the first would leave a second CTE broken. I'll also update the comment so it no longer describes the old behaviour. I haven't checked here that the column-list branch already writes AS after the list, so I'll confirm that while I'm in the method.

For the test, I'll build a CTE whose body is a SqlUnionQuery wrapping a single inner select on Orders. I'll register it under "ordersCte" in query.With with an empty ExtendableList of columns, and have the outer query select from it. Then I'll collapse whitespace in the output of SqlServerAdapter.Write and assert that it contains "WITH ordersCte AS (SELECT". That checks both the keyword and where it sits. A case with multiple CTEs would also cover the loop branch.